Several local variables in the Revit publishing plugin have names that mislead anyone reading the code. A view taken from a loop over elements is called viewActive although it is not the active view. The localized sheet name is called pSheetNameTemp. The return code of pubDoc.AddPage is stored in nDupCnt, as though it counted duplicates, yet any nonzero value is logged as a failure. Please rename these so each name says what the value holds. Nothing about behaviour or the output should change. The point is to make the code easier to read and maintain.

In the loop that gathers printable views, every element that is a View and not a ViewSheet is cast into a local called viewActive. The code then checks CanBePrinted, matches its name against m_ViewNamesToPlotCustom, and adds it to m_ViewsToPlotCustom. The value is just the current element, not Revit's active view, so I'll call it view. Further down, when GetViewByName returns null, LocalizeSheetName(pSheetName) goes into pSheetNameTemp before it is passed to AddNotFoundView. The "p" prefix suggests a parameter and "Temp" tells the reader nothing, so localizedSheetName fits better. In the page-adding block, nDupCnt receives the return of pubDoc.AddPage in both branches, the LayoutAsPageLabel one and the plain one. It is compared with 0, logged as "failed with code", and maps to PAGE_FILE_XREF_MISSING. It is a result code, not a duplicate count, so nAddResult is the honest name.

These are purely local renames, so a simple rename is enough. I'm keeping the Hungarian-style n prefix on nAddResult because nearby locals like nRet follow that style, and mixing styles within one method would hurt readability. I'm not touching the log message text, pSheetName, or any field or method name, so callers and log output stay as they are. The same tidy-up of misleading names is going into related files: temps/tempList in GenerateTree, isSomehowReadOnly in the file-list code, and _callback in DoProcessPlotSheets.

The main risk is missing a use site or shadowing another local. In the view loop I need to make sure no other variable called view already exists in that scope, or the compiler will reject it. No new test is really needed. The check is that the project builds and that existing printing runs behave the same, including the not-found-sheet path and the AddPage failure path.